Polling a button release on the combo system should be a one-frame edge. Right after B is let go, GetButtonUp("B") must be true. A few frames later, after other buttons such as Y have been pressed and released, neither B nor Y should still report as released.

The existing combo test only checks the event stream that the listener receives: down B, up B, combined XY, up Y, with direction events filtered out. It never queries the ComboSystem's polled state. A bug in how the release flag is set or cleared would pass unnoticed. The flag might be missed in the frame it should appear, or it might linger and keep reporting a release. I suspect the up state is probably not reset frame to frame, so code that polls GetButtonUp would act on a stale release. I'll confirm that in the update loop before I change anything.

I'll fix the state handling so an up flag lives exactly one frame. I'll pin it in the same test, getting the ComboSystem from the listener's parent transform. The test asserts GetButtonUp("B") is true one frame after release. It then asserts that after the XY press, the Y release and two more frames, GetButtonUp is false for both B and Y. This covers both a missed edge and a stale one. The event sequence assertion stays as it is, so events and polling must agree.